The ribbon helpers can read a button's text and images, but they cannot reach an item inside a split or pull-down button. Tools need to read a sub-item's label and its large and small icons, addressed by tab, panel, button position and sub-item position. When the lookup fails, this should return an empty string or nothing, not throw.

Today the helpers in this class find a tab through TabGetName and match a panel by its Source.Id. They stop at the panel's top-level items. A split or pull-down button is a RibbonListButton, and its children are in Items, so nothing here reaches them. I am adding GetText and GetImage overloads that take two integer indexes: the button's position in panel.GetRibbonItems() and the sub-item's position in Items. Both go through one private GetSubItem, so the tab and panel lookup is written once. Text goes through get_ButtonText like the other text getters. The images come back as a list with LargeImage first, then Image.

The edge cases are a missing tab or panel, where First throws, an index out of range, and a button that is not a RibbonListButton, where the cast fails. I keep the existing pattern: a swallowed catch that returns "" or null. A test should check that valid indexes return the sub-item's text and both images in that order, and that a bad index or a plain button returns ""/null.